Calling IsPropertyChanged or HasDataChanged on a Recursos entity before AcceptChanges has ever run throws a NullReferenceException. The same happens in the other generated entities. A new, never-accepted entity should just report itself as changed. Callers should not have to guard against a crash.

In the Recursos entity, both IsPropertyChanged(RecursosColumn) and HasDataChanged compare entityData against _originalData. That snapshot is only set by AcceptChanges, so before the first call it is null and every comparison dereferences null. The current comment even documents that it throws. I could push callers to call AcceptChanges first, or build an empty snapshot at construction. But an entity with no baseline really is unsaved, new data. Treating it as changed matches what dirty-tracking callers probably expect, and it is the cheapest fix.

So I return true early in both methods when _originalData is null, before the switch and before the chain of comparisons, and I reword the comments to state the new behaviour. The sibling entities (Palets, Analitica, ParametroSCRAP, OperacionNodo and the others) need the same guard so they all behave alike. Tests should check that a fresh entity reports true from both methods for any column without throwing. They should also check that after AcceptChanges an untouched entity reports false and a modified property reports true.